Phidget data messages don't round-trip. When an In message from ToArray is fed back into Parse, Accel, Temperature, Weight and RFID misread it, because Parse expects a subtype or port layout that In messages don't carry. Numbers also follow the machine's culture. On a German system, a value like 0.5 is written with a comma and "0.5" parses wrongly. Every message should parse back to the values it was written with, and numbers should always use a dot whatever the locale.

Today Accel, Temperature and Weight each read a fixed layout with a subtype at word 4. Accel then reads the port at 5 and the value at 6. Temperature and Weight read the value at 5. RFID reads a port and an integer at 4 and 5. ToArray writes In messages differently. Accel writes port and value with no subtype. Temperature writes two values. Weight writes one value. RFID writes the tag at word 4, judging by the existing constructor. So parsing an In message reads values from the wrong words. On top of that, double.Parse and string.Format use the current culture, so the decimal separator depends on the machine.

I'll branch in each Parse on the state. For In, I'll build the object with the subtype-less constructor that ToArray's layout matches. Otherwise I keep the existing path. GetState is private, so I'll make it protected static so that the static Parse methods can use it. All decimal formatting and parsing switches to CultureInfo.InvariantCulture. Fixing only the parse side would still leave commas written on non-dot machines, so both sides need it. Temperature's data2 is now filled for In messages. Other parsed messages still write it as zero, and the comments should say so.

The tests should pin down round-trips that include formatting loss: 21.456 comes back as 21.46, 5.27 as 5.3, and -0.25 as -00.25 on output. They should also check that under de-DE a Set message with "0.5" still parses to 0.5 and that output uses a dot. The test must restore CurrentCulture in a finally block.